In UI_Troop_Rune_EventHandler, the two methods that open the rune-save confirmation popup use generic local names. The spawned popup is called `gameObject`, which shadows the inherited `gameObject` member, and its handler is just `component`. A reader has to look twice to tell which object is being configured and whether `this.gameObject` is being touched. I want these locals to have names that say what they are: the popup object, and the popup handler on it. Runtime behaviour must not change, and the other troop UI handlers are getting the same tidy-up.

Two methods in this handler build the same confirmation popup. One wires the OK button to `_EquipOK` and Cancel to `_EquipCancel`. The other wires OK to `_BackButtonEquipSave` and Cancel to `_BackButtonEquipCancel`. Each one calls `PopupManager.MakePopupObject(this.m_EquipPopupObject)` and stores the result in a local called `gameObject`. It returns early if that is null. Then it takes the `UI_Troop_Rune_Equip_Popup_EventHandler` into a local called `component` and, if that is present, sets the buttons, title, text and button prices. The logic is fine. The trouble is only the naming.

A local called `gameObject` hides the `gameObject` property that a Unity component inherits. It is probably reachable here through `CacheObject`, but that base class is worth a quick check. Inside these methods, a bare `gameObject` now means the freshly spawned popup, not the rune screen itself. That matters because the popup is destroyed on click (`eMessageBoxExitMode.OnClickDestroy`). Anyone who later adds a line here and expects `gameObject` to be the screen would be working on the wrong object. `component` gives no hint of which component it is either.

I'll rename the local to `popupObject` and the handler to `popup` in both methods, and change nothing else. I considered pulling the shared setup into a helper that takes the two callbacks, because the methods are almost the same. That would move code around and make this harder to review as a pure cleanup, so I'll leave it for later. I'll also keep the existing comments, which describe the null-popup early return and the fact that Cancel keeps the edits because `_EquipCancel` is empty. They stay accurate after the rename. The misspelled `messsage` local is outside what I'm fixing, and I'll leave it alone so the change stays tight.

The edge cases only need to be preserved, not rethought. A null popup object still returns before anything is set up. A missing handler component still skips configuration silently, and the popup is left on screen without any setup. Both `new Action(...)` bindings and both `true` flags stay exactly where they are, so the callbacks fire the same way as before. The matching renames in the rune inventory, destiny node, destiny info grid item and boss AI files follow the same idea but don't depend on this file.

Since behaviour doesn't change, the test is mostly a regression check. Saving with changed runes should still show the popup with the save title, the right tooltip message, and the free-button/price state. OK should still run `_EquipOK` or `_BackButtonEquipSave` and destroy the popup. Cancel should still run its handler, and on the save path it should leave the pending edits in place. The project should also compile with no remaining references to the old local names in these two methods.